The gift-timer and settings code in GameManager is hard to read. The property that reports how long until the next gift is misspelled, some boolean getters wrap a comparison in a pointless ternary, and the slow-forward button sets the camera speed with a bare 7 instead of the named default speed. I want this tidied up with no change in behaviour: the gift readiness check, the saved times, the sound and vibration defaults, and the slow-forward speed should all work exactly as before.

Right now `RemendingTimeSpanForGift` is the misspelled name of the time-until-gift property, and the gift-ready getter reads it to check whether `TotalSeconds` is at or below zero. I'm renaming it to `RemainingTimeSpanForGift`. It is public and static, so I need to search the project for other references before renaming. No other code file is meant to change, so I expect all uses to be in this class, but I still have to confirm that. Otherwise the build breaks.

The rest is readability. The `LastGiftTime` and `NextGiftTime` getters put an extra pair of parentheses around `DateTime.Now.ToFileTime()` before calling `ToString()`. Dropping them changes nothing, and both keys still fall back to the current time when nothing is saved. The `Sound` and `Vibration` getters use `(... == 1) ? true : false`, which is just the comparison. Returning `PlayerPrefs.GetInt(key, 1) == 1` directly keeps the default of 1, so both still read as on when never saved.

`OnSlowForwardClick` calls `SetCameraSpeed(7)`. I want it to use `DefaultCameraSpeed` so the slow speed is defined in one place. I still need to check that this constant is declared in the class and that its value really is 7. If it isn't 7, slow-forward would quietly run at a different speed, which is exactly what I'm trying to avoid. The button toggling stays as it is.

A test, or a quick check in play mode, should confirm three things. First, the gift-ready property and the renamed remaining-time property agree both before and after `NextGiftTime` passes. Second, sound and vibration read true when their keys are missing or set to 1, and false when set to 0. Third, pressing slow-forward sets the same camera speed as before.